When the Excel address file can't be opened (it's missing, locked or corrupt), the reader fails outside its try block. The user gets no clear warning, and the hidden Excel process is never quit or released. Opening failures should show the usual warning, and Excel should always be shut down cleanly.

Right now the Excel Application is created, and then Workbooks.Open is called before the try. If Open throws, the catch that shows the warning MessageBox never runs, and neither does the finally that calls excel.Quit and FinalReleaseComObject. That leaves an orphaned Excel instance. There's a second trap if I only move the Open call inside the try: the finally calls wb.Close unconditionally, so a failed open would throw a NullReferenceException from inside the finally and again skip Quit and the release.

So I'll declare wb as null before the try, open it as the first statement inside the try, and guard the Close with a null check. Quit and the COM release then run on every path. I'm not wrapping Open in its own try, because the existing catch already reports ex.Message the way we want. The batch reader elsewhere has the same ordering, so it gets the same fix. A test should pass in an unreadable workbook and check that the warning appears and that no exception escapes the finally.